The MTE relay tree does not fill itself from the MTE bridge. The relay-type, relay-model and language collections have no loading of their own, and a language offers no header description taken from the bridge. So users browsing MTE devices probably see empty or missing lists, while the DNP and PSL drivers are getting the same kind of loading. The MTE types, their models and each model's languages should be listed from the bridge, and each language should show the bridge's comment as its description. If the bridge is not ready yet, a later load should still work.

Today the three MTE collection classes, ACourierMTERelayTypeCollection, ACourierMTERelayModelCollection and ACourierMTELangDescCollection, define no LoadCollection override. ACourierMTELangDesc also does not override HeaderDescription. Whatever the base classes do for these, it does not consult the MTE bridge, so nothing MTE-specific gets filled in. The DNP driver is getting the same work in parallel with its own DLL calls and DNPBridgeInitialized flag. I want MTE to follow that exact shape so the drivers stay easy to compare.

Each level loads one level of the hierarchy from ACourierMTEDll. Types come from CourierMTEGetTypeCount and CourierMTEGetTypeName(i). Models come from the count and name calls keyed by type.Idx. Languages are keyed by type.Idx and model.Idx. The language description comes from CourierMTEGetComment with all three indices, and uses m_iIdx as the language index. Walking Parent and Parent.Parent and casting to the concrete MTE types gives me those indices without adding new state. The base classes could also have been extended generically, but each driver's bridge has different entry points and a different readiness flag, so one override per class is simpler.

The guards matter more than the loop. If Loaded is already set, I return true. If the parent chain is missing, or DriverManager.GetInstance().MTEBridgeInitialized is false, I return false without touching Loaded, so a later call retries once the bridge is up. Clear() runs only after those checks pass. Any index whose name call returns non-zero or hands back a null pointer is skipped, not fatal. That means positions in the collection can differ from bridge indices. For that reason each item stores the bridge index i in Idx, and also in ID for languages, and never its position. HeaderDescription returns string.Empty on failure rather than throwing. It does not null-check Parent, so it relies on the language always being created under a model, and I should confirm that assumption holds everywhere it is built. Strings are read with new string(sbyte*), which decodes using the system's ANSI code page. I am not freeing pStr. Whether the bridge owns that buffer still needs a look against its contract.

Around this, ACourierMTEDll must expose the count, name and comment entry points with sbyte** out parameters. DriverManager must expose MTEBridgeInitialized. The assembly must allow unsafe code. I should check all three exist or add them. The DNP, PSL and settings collections are getting the same pattern in their own files, so the MTE version should read the same as those.

A test should pin several things down. With the bridge uninitialized, each LoadCollection returns false and Loaded stays false. After initialization, a second call loads normally. The counts match what the bridge reports. An index whose name call fails is skipped, and later items keep their bridge index in Idx. A repeat call does not reload or duplicate items. HeaderDescription returns the bridge comment for a valid language and an empty string when CourierMTEGetComment fails.